When adaptivity is applied or a map is undone, reset or reread, the map editor keeps showing the old values, because the table on screen is replaced rather than updated. Displays should follow the data in use. Separately, RecalcPressure should read the compensation table back only after the unit has taken the written values.

Right now, where adaptivity is applied, the code assigns `calc` and `corr` straight to `benz.dataToUse` and `isto.dataToUse`. That swaps in a new DataTable. Anything already bound to the old table, such as a grid or a saved reference like the test's `shown`, keeps pointing at the stale one. The map's own undo, reset, erase and read paths have the same problem. The fix is to keep one table for each map and copy the rows into it through `Map.UseData`. `UseData` copies `ItemArray` row by row over the count of the source table's rows, so the source must be a table of the same map with the same shape. `calc` and `corr` probably are, but that is worth confirming.

`RecalcPressure(true)` currently calls `Plist.Execute()` and then `comp.UpdateData()`. The centre now comes from the program's own `RTTabCompGasCentra_EX`, no longer from TAB_CPRE. So `Execute(false, true)` should wait for the unit before the table is read again. Tests should check that the displayed table keeps the same identity and shows the undone and reread values, and that the recalculated percentages follow a centre taken from the mean pressure.